Client UI code sends server requests with bare numeric message ids, for example 35 to buy power and 37 to buy gold in the capacity panel. The numbers are opaque, easy to mistype, and quietly break if protocol ids are renumbered. Each request should be identified by its named message type.

In AddCapatityPanel, when buyflag is 1 the panel calls Client.Instance.SendMessage with the literal 35, and when it is 3 it sends 37. Only the #region labels in the code tie those numbers to "buy power" or "buy gold". The same habit runs through many panels, and some of them cast the literal to byte. Because each object type (GamePlayer, GameWorld, GameMailBox, the friend manager) has its own id space, a literal also says nothing about which table it belongs to. I'll send (int)GamePlayer.MsgType.eMT_c2s_BuyPower and eMT_c2s_BuyGold. I'm not adding local constants, since the enums already describe the protocol. The int cast matches SendMessage's parameter.

First I need to confirm that those enum members equal 35 and 37, so the bytes sent stay the same. The UpdateMoney call right after sending stays as it is. The same swap is needed at every other call site, each using the enum of the object it addresses. A test should check that each request still goes out with the same numeric id.